Tidy up the helpers in Fi2NG.Model so they read clearly. convert_area carries two cryptically named temporaries, fiid and fit_id, for one lookup. Its result must not change: the area stays converted to the project's area unit and rounded to one decimal.

convert_area looks up the area spec with SpecTypeId.Area into a local named fiid. It then fetches the project's format options for that spec and takes their unit type id into fit_id. Finally it converts the internal square-foot value and rounds it to one decimal. The fiid variable is used only once, and neither name says what it holds. I plan to pass SpecTypeId.Area straight into GetFormatOptions and name the result unitTypeId. The call chain, the conversion and the rounding stay exactly the same, so nothing depends on this beyond readability.

The same cleanup runs through the sibling file. It drops a redundant cast and single-use temporaries, and renames irA and idBuildElem. None of these should change behaviour. The outerShell assignment no longer has the List<XYZ> cast, so I still need to check how outerShell is declared. A test should pin convert_area's output, e.g. 100 becomes 9.3 under square metres.